The product edit dialog loses changes. A new purchase price typed there does not survive the save. A product switched from Inactive back to Active still stays out of search and the product list, so it cannot be sold. Separately, when no brand is picked, the literal placeholder "Please select Brand" is saved as the brand and manufacturer. Edits should persist as entered, a reactivated product should be sellable at its new price, and an unpicked brand should be stored empty.

In the edit dialog's save handler, the purchase price box is parsed into `Product.CostPrice`, while `Product.PurchasePrice` keeps its old value. The update query fills `@costPrice` from `Product.PurchasePrice`, so the typed value is dropped. I'll assign the parsed value to `PurchasePrice`, which is the property the persistence layer reads. I considered making the update read `CostPrice` instead, but the rest of the write path already treats `PurchasePrice` as the source, so changing the dialog is the narrower fix.

The dialog already sets `IsActive` from the status text. The UPDATE statement, though, does not include `IsActive` in its SET list, and its comment says deactivation relies on Status alone. The flag is therefore never written. Search probably filters on it, so a reactivated row stays hidden. I'll add `IsActive = @isActive`, bound as 1 or 0, and fix the comment.

For brand, both the add path and the edit dialog copy the brand combo's text directly, so an unpicked combo stores "Please select Brand" in Brand, and on add in Manufacturer too. I'll map that exact placeholder string to an empty string in each place. The comparison is exact, so it must match the combo's placeholder text character for character.

A test should take an Inactive product that does not appear in search, change its purchase price, set Status to Active and IsActive to true, and update it. It should then assert that the product shows up in both `SearchProducts` and `GetAllProducts`, and that `PurchasePrice` and `CostPrice` both reload as the new value.